The wrapper's C# classes (Player, FileRenderer, Settings, Synthesizer and others) send every call into the native LanvaTor library through a holder class named Module1. The name says nothing about what the class is. Anyone reading or maintaining the wrapper has to look it up to learn that it holds the native entry points. I want that class to carry a conventional, descriptive name that marks it as the home of the native interop declarations, used the same way across the whole wrapper. The wrapper's public API and runtime behaviour must not change.

Right now most wrapper methods are thin unsafe shims that forward their handle and arguments to a static function on Module1. In the Player class that covers new_lanvator_player, lanvator_is_midifile, lanvator_player_add, the status and tick getters, lanvator_player_get_delta_time, play and stop, the MIDI tempo setter and delete_lanvator_player in both ReleasePlayer and Dispose. FileRenderer, Settings and Synthesizer follow the same pattern. The logic works, but the holder's name is unclear and does not say that it is the native boundary. It also does not match the NativeMethods convention that .NET code analysis and most interop code expect.

I am doing a pure rename to NativeMethods. I am not splitting the calls into per-area classes or wrapping them in SafeHandle types. Either of those would change how handles flow through Player, FileRenderer and the others, and would mix a behaviour change into what should be a naming cleanup. Keeping the function names and signatures identical means each call site only changes its qualifier. Control flow stays exactly as it is: the MIDI check, the status-1 loop in Render, and the null-after-delete in the release paths.

Every file that references Module1 has to change together, or the project will not build. The declaring class itself also needs the rename, probably in a file of its own; that still needs a look, along with any remaining references such as the audio-channels setter further down in Settings. I will search the whole project for leftover uses. For tests, a clean build is the main check. After that, a smoke run that creates Settings, a Synthesizer, a Player and a FileRenderer should confirm the native calls still resolve and that Status, TotalTicks and Render behave as before.